Under Mono, the AutoMix studio dialog test opens its dialog on a new STA thread of its own. Message boxes on a second UI thread in the same process stop answering, so UI tests hang or fail. Every UI test should run on one shared UI thread so they pass reliably together.

Right now the AutoMix dialog test creates a new Thread, sets it to STA, hooks Application.ThreadException inside that thread, starts it and joins with a 60-second timeout. Under Mono, WinForms keeps a single X11 connection for the whole process. Once another test has used a different UI thread, message boxes shown from a fresh thread stop answering. So the fix is one long-lived STA thread that runs a message loop, with each test's body posted to it through a Run helper. That helper returns false when the body does not finish in time, which lets `closed` keep its current meaning.

I move the ThreadException subscription outside the body and attach it before calling Run. The test still keeps its own try/catch and sets `error` itself. The other UI tests need the same treatment: MediaTests' RunOnUiThread and DialogTests' WithEngine should both go through the shared thread. A new test should pin down that MainForm starts, loads the saved schedule and closes cleanly on that thread.